When a project is opened in the host and its TBD or TSD file can no longer be found, the relocate step builds the suggested folder and file name by searching for a backslash. On platforms where paths use forward slashes, this fails before the file dialog ever opens, so the user cannot point the project at the moved file. The locate prompts should work with any path separator: open in the project's folder, suggest the old file name there, and compare the chosen TSD name with the old one case-insensitively.

Today the project-opening code and `TestChangeProjectTSDPath` split paths by hand. They take the folder with `Path.Substring(0, Path.LastIndexOf("\"))` and the file name with `Substring(LastIndexOf("\"))`, keeping the leading backslash so that concatenation produces a full path. The TSD name check uses `LastIndexOf("\") + 1`. This all assumes a backslash is present. Under Mono, where the tests' file dialogs run, a path like dir/p.tpdx2021 has none. `LastIndexOf` returns -1, and `Substring(0, -1)` throws when `InitialDirectory` is set. The missing-TBD flow never gets as far as the dialog.

I want to use the framework's path helpers in place of this: `IO.Path.GetDirectoryName` for the project folder, `IO.Path.GetFileName` for the old and chosen names, and `IO.Path.Combine` to join them. These respect the platform's separator and insert one only when it is needed, so the comment about keeping the leading backslash goes away. The worked example (C:\p plus D:\old\b.tbd gives C:\p\b.tbd) still holds. I could normalise slashes before splitting, but that would copy logic that `System.IO` already has, in three places. The `.ToLower()` comparison of names stays as it is, so a case-only difference still passes without the mismatch prompt, and Cancel still keeps the old path.

On edge cases: for a bare file name with no folder, `GetDirectoryName` gives an empty string rather than throwing. That is already gentler than the old `Substring`. A null directory, such as from a root path, would probably make `Combine` throw, but project paths always sit in some folder, so I accept that. `GetFileName` on a path that ends in a separator returns empty. TSD and TBD paths are file paths, so I don't expect that to happen.

For the test, I'll drive the wizard with an existing project whose TSD and project record point at dir/old/b.tbd while the file now sits in dir. The test should check that two messages appear (keep-TSD and TBD-missing) and that the dialog in the project folder resolves to dir/b.tbd. After reopening, the project's `TBDFilePaths`, its `TPDFilePath`, the TSD's `buildingPath` and the TPD's TSD data should all point at the new file. For this to work, the message-box helper has to answer OK instead of just closing the box, because a plain close probably reads as Cancel and the flow would exit at the `MsgBoxResult.Ok` check.